When precedence constraints in a container have no SsisObjectName, every one of them gets the same reference id, "Package.PrecedenceConstraints[Constraint]". With two or more unnamed constraints in one container, the emitted package holds duplicate refIds, and SSIS cannot tell them apart. Unnamed constraints should get distinct, stable names and reference ids. Biml that never named them should still round-trip without a name.

Right now RefId falls back to the literal "Constraint" whenever SsisObjectName is null or empty. So any two unnamed constraints under the same container collapse to the same id. Patching only RefId would still leave SsisObjectName null everywhere else it is read. So I'd rather give the property itself a default: the getter returns the stored value, or else a computed name. RefId can then just use SsisObjectName. The default is "Constraint" plus the name of the task that owns the constraint. When the constraint sits in an AstTaskflowPrecedenceConstraintsNode, I append its position in Inputs for every index above 0, so the first input stays plain and later ones get " 1", " 2" and so on. If there is no owning task, it is just "Constraint".

The computed name must not leak out of the model. Emit, clone and equality should read the backing field _ssisObjectName, not the property. Otherwise an unnamed constraint would be written out as Biml with an invented name, or two nodes would compare unequal for the wrong reason. Emit, clone and equality sit in the other partial file. The doc example for RefId should also change to "Constraint Load". For the test, I'll add a third container to the emitter package so it yields two precedence constraints. I'll then assert that their refIds are distinct, while the first still runs from Package\First to Package\Second.